In the preview setup method, the local that holds the span between m_dtVon and m_dtBis is named z, which says nothing about what it holds. Give it a descriptive name so readers can see it is the playback sequence duration. Behaviour must not change.

Near the top of the method I declare d1, d2 and a TimeSpan called z. Later I compute z as m_dtBis minus m_dtVon and pass it to _playbackWpfUserControl.TimeSpan, right after SetSequence and the selection times get the same two dates. The comment there notes that for header, footer and live tiles both dates are still default DateTime values, so the span is zero. The value is fine. Only the name is opaque, and a one-letter name in a long method invites misuse.

I'll rename z to tsSequence, keeping the ts prefix in line with the Hungarian-style m_dt fields, and tie it to the SetSequence call it matches. Since it is a local, the rename touches only its declaration, the assignment and the one use in the TimeSpan setter, and nothing outside the method has to change. I still need to check that no other use of z sits elsewhere in the method. A test doesn't add much here. At most it would pin down that the control's TimeSpan still equals m_dtBis minus m_dtVon, and is zero for default dates.